The generated IDL binding classes, including the serial port ones, build their JSON objects and result structs into a local variable and then immediately return that variable. This two-step pattern adds noise to thousands of lines of boilerplate and can trip style analyzers. We want these methods to return the constructed value directly, with identical encoded output and behavior, so the bindings are easier to read and review.

In the SerialPort_3_0_1 nested types (MetaData, State, Settings), each Encode method creates a LightJson.JsonObject with an object initializer, assigns it to a local named obj, and returns it on the next line. The local serves no purpose: nothing touches it between creation and return. The same pattern appears in other binding files, including Clone, Decode and RPC result builders with locals such as _value, _json, ret or clone. I'll fold each one into a direct return of the initializer expression. The dictionary-style initializer keys and the casts, like (int)this.state, (int)this.consoleBaudRate, (int)this.modemBaudRate and (int)this.detectType, stay exactly as they are, so the JSON produced keeps the same keys and values.

I'm deliberately not changing the initializer syntax, for example between index-style ["key"] = v and collection-style {"key", v}, even though the files mix both. That would widen the change and risk altering how values convert. Decode methods in this file are left alone where they don't follow the temp-then-return pattern in the parts I'm touching. Since semantics are unchanged, a test should pin down that Encode still emits the same keys and values for each struct, and that Decode(Encode(x)) round-trips, for example the State enum and deviceName.